The workflow tests currently build part of the Main scene on top of the in-memory workflow test bed. Two tests use this half-real setup: a wrong tap in the step player, and continuing a phase that was left midway. Because the UI is real but the data is fake, these tests do not show how a user actually moves through a workflow. I want these behaviours covered by end-to-end tests that drive the real app from startup through download, phase selection and playback. The bed should go back to being a single, purely domain-level fixture.

WorkflowBed has two constructors. The one that takes an asset factory forwards to a second one that takes a sub-step factory and an optional Action<DiContainer> for binding "the rest of the Main scene's part". Because of that optional hook, Bind takes a domainOnly flag. When main is given, the bed binds ISubRepository<WorkflowPhase, WorkflowStep> under the id "Workflow" and does not bind itself as IAssessmentNotificationService. It also returns early after hooking HandlePhaseChange, so it never resolves the assessment service or WorkflowSubStepNavigationControlService and never subscribes to Requests.ResponseRequested. That leaves a fixture that is only half set up. Its behaviour depends on which constructor was called, and a test can fail because of a missing binding rather than because of the behaviour it means to check.

The only users of the Main-scene path are the WorkflowScene tests: the step-player wrong-tap and summary test in the assessment tests, and the continue-or-restart test in the sub-step tests. Both get replaced by tests that drive the real app with real data and real scenes. For example, job 18 in the new workflow tests leaves a phase midway, reopens it through ContinueOrRestart and restarts it. With that coverage in place, the hook has no callers. I also need to check whether the WorkflowScene helper itself still has other users, or whether it can go too.

I could keep the hybrid constructor for possible future use. I'd rather not. It mixes fake repositories with real scene bindings, and it needs both the id-bound repository and the early return, so it never matches either the app or the domain. Dropping it is simpler. The asset constructor builds each WorkflowSubStep inline with the same arguments it passed before: layout "layout", true, null, the single asset, WorkflowInteraction.Hotspot, null. Bind then always binds the plain sub-repository and the notification service, and the constructor always resolves the assessment and navigation services.

For the remaining callers nothing should change, because main was always null for them and so domainOnly was always true. Every existing bed-based test, including the one checking _bed.SubStep, should pass as it is. Separately, one repository test now qualifies CurrentEntityService with its full namespace. That is probably to avoid a name clash elsewhere in the test project, which needs checking. The new end-to-end tests should pin down the following: the estimated duration on the introduction, the overview pages, the chosen table type reaching CurrentDeviceConfiguration, and the continue-or-restart prompt after leaving a phase.